Azure AD sign-in does not stop when it fails. If the Azure sign-in produces no result, the app shows nothing and carries on with the login as if it had worked. When the profile lookup fails, or ADFS/Azure AD turns out not to be enabled, the user sees an error and the login is ended, yet the sign-in flow still goes on with a user name that was never read. Any Azure failure should show the user a message, end the login once, and go no further, so that a user who is not signed in is never let through.

Today the login flow reads the tenant and return URLs from the customer row and calls `AzureADLogin`, then moves straight on to the rest of the login. `AzureADLogin` returns a plain Task, so the caller cannot tell whether it worked. Its disabled branches show the "ADFS / Azure AD is not enabled" alert, send "endLogin" and return, but the caller continues anyway. When `authenticationResult` is null, nothing happens: no alert, no endLogin, and the caller goes on. `RefreshUserDataAsync` is the same. It sets `username` on success, and on a failed Graph call it shows the API error and sends endLogin, yet control still goes back to the login code.

The fix I want is for both methods to report success. `RefreshUserDataAsync` returns true only after it sets `username`, and false after its error path. `AzureADLogin` passes that result on when there is an authentication result. When there is none, it shows an "Azure AD sign-in did not complete." alert, sends endLogin, and returns false. The disabled branches also return false. The method's catch block falls through to a final false, and that block probably already reports the exception. Then the caller returns at once on false. I could have the caller check `username` or `App.AuthenticationResult` afterwards instead, but a stale value from an earlier attempt could make that check pass. Returning the result is more direct. Each failure path must send endLogin exactly once. Because the caller only returns, it must not send a second one.

A test should set up a customer whose Azure SSO is enabled but cannot complete. An empty return URL is one way to do that. The test should check that the new message appears and that, after it is dismissed, the sign-in screen works for the next customer ID. The existing checks for a customer without Azure and for a working Azure customer should stay as they are.